On 64-bit processes, reading handle-valued OCI attributes fails. Affected attributes are the environment handle taken from a service context, the parameter handle of a describe, and the column list of a table or view. Today these values are read into a 32-bit integer, so only half of the pointer comes back. The resulting handle is garbage, and describe calls, Unicode environment detection and direct-path loading can then crash or misbehave. Every attribute that is a pointer or handle must be read at full pointer width, so that 64-bit builds behave the same as 32-bit ones.

The code fetches attributes through OraCallUni.OCIAttrGet2, which writes into a ref int. For scalar attributes such as OCI_ATTR_PTYPE and OCI_ATTR_NUM_COLS that works. For OCI_ATTR_ENV on the service context, OCI_ATTR_PARAM on the describe handle and OCI_ATTR_LIST_COLUMNS on the parameter, OCI writes a full pointer into the caller's cell. With an int cell on a 64-bit process that gives two problems. OCI writes eight bytes into a four-byte local. The code then casts the int back to IntPtr, which drops the high half. hOCIEnv, paramHandle and colHandle end up as truncated values. They are passed straight on to IsUnicodeEnv, further OCIAttrGet2 calls and OCIParamGet.

One option is to add another ref long or ref IntPtr overload of the imported OCIAttrGet. The codebase already has OCIAttrGet1, which takes a raw IntPtr buffer, so I'd rather add a small OCIAttrGetPtr helper in OraCallUni. It allocates an IntPtr.Size cell with Marshal.AllocHGlobal and zeroes it. It calls OCIAttrGet1 and reads the result back with Marshal.ReadIntPtr into a ref IntPtr. The cell is freed in a finally block. OCI then always writes into a buffer of the right size on either bitness, and callers get an IntPtr directly, with no int-to-pointer cast. I return the status unchanged so the existing Check wrapping stays as it is. Zeroing the cell first means a call that returns an error without writing leaves IntPtr.Zero, not leftover heap contents.

Because the helper takes ref IntPtr, paramHandle and colHandle must now be definitely assigned before use. I initialize them to IntPtr.Zero where they are declared. Len stays in use for the scalar reads of PTYPE, NUM_COLS and the column attributes. The same pattern appears in at least three other places, which get the same treatment: another environment lookup from FSvcCtx, the direct-path loader's OCI_ATTR_LIST_COLUMNS read into R (which also needs an initializer), and a place that uses literal handle type 3 and attribute code 5 for the service context env. I should search the project for any remaining OCIAttrGet2 call that is followed by an (IntPtr) cast, since those have the same bug.

A test should run in a 64-bit process and open a connection whose environment handle is above 4 GB, or at least check that the hOCIEnv read back matches the environment OCI actually uses. It should then describe a table and a view and check that the column count and names come back correctly. It should also run a direct-path load on a table with several columns. Running the same suite on 32-bit should give identical results.